While the Customize dialog is open, resting the mouse on a toolbar grab handle leaves the mouse captured. The Commands list in the dialog then ignores the mouse. Moving over the dialog with no button held should hand the mouse back to the dialog's controls.

In customize mode the toolbar manager's mouse hook takes dialog capture when the pointer is over a grab handle or a tool's edge. It never lets go when the pointer moves on into the dialog. The fix in the manager releases capture when four things hold: the message is a mouse move, the dialog has capture, the point is inside the dialog's bounds, and the left button is up. A held left button means a drag, so capture stays then. I still need a test that drives this path, and this helper class's only reflection helper invokes non-public handlers. Moving the real cursor in a test is unreliable. Sending WM_MOUSEMOVE to the window would probably bypass the hook, because message filters run in the message loop before dispatch.

So I add a helper that looks up the static mouseHookFilter field on the internal NativeWindowMethods type by reflection. It builds a 0x0200 message for the control's handle, with Y in the high word and X in the low word of lParam, and calls PreFilterMessage on it directly. The call is synchronous, so there is no timing to manage. This packing assumes non-negative client coordinates, which the callers pass. The test should pin two things: dialog.Capture is true after a move over the grab handle, and false after a move over lstTools.